Several enums in the VNA app give the same value more than one name: limit test types, display scales and the calibrated S-parameter terms. Code mixes the spellings, which makes reading and searching harder, and turning a value into text may return any of its names. Each value should have exactly one name, with every caller using it.

Today LimitTestType carries UpperLimit next to Upper. ScaleTypeEnum maps Custom and Mag to LogMag, along with RL, CL, SWR, DTFRL, DTFSWR, NonRatio, CATRatio and UnwrappedPhase. SparamSXPEnum adds ctForwardReflection and ctForwardTransmittation for S11 and S21. Because these share values, Enum.ToString for such a value may give any of its names, and GetNames lists more names than there are values. The GUI also mixes the names freely, for example ScaleTypeEnum.Mag in one place and LogMag in another. I am removing the aliases rather than marking them obsolete, so each value has one name and the compiler finds every caller.

Callers move to the canonical names. That covers the scale dictionary and its loop start (Custom becomes LogMag, which is the same value), the default trace setup, the limit-segment checks and ThruTermCalibrated. None of these swaps changes a value. One thing still needs a look: any saved settings or text that gets parsed by an alias name, which would probably stop resolving. A test should check that each member of these enums has a distinct value and that each name parses back to the same value.